The scene-building code creates water-touching bodies in three places: paddle blades on the drag boat, ragdoll limbs on rowers, and the chaser's segments. Each place repeats the same steps by hand. It makes a child, puts it on a layer, gives it a sized box collider and adds the component that reacts to the water. Because the copies can drift apart, and a new kind of body would mean pasting the steps again, I want these built through one shared path. Each object must keep the same name, position, layer, collider size and component it gets today.

Right now AddPaddle, Limb and the chaser-segment loop each call Child, set go.layer, add a BoxCollider with a given size, and then add a behaviour. That behaviour is Paddle for the blade, RagdollBodyPart for the limb (followed by SetRegion) and ChaserBodyPart for each segment. The only differences are the parent, the name, the offset, the layer, the collider size and the component type. The paddle and the segment then add a Dip to the same GameObject, so those callers still need the GameObject back. Limb needs the typed component so it can call SetRegion.

I'll write a generic helper, Body<T> where T : Component. It takes the parent, name, position, layer and size, and returns the added T. Returning the component is the choice that serves all three callers. Limb chains SetRegion straight onto it, and the other two take .gameObject to keep attaching Dip. Returning only the GameObject would force Limb back into a GetComponent call. Having the helper take an extra setup callback felt heavier than this small file needs. The order of steps stays the same: Child, then layer, then the collider with its size set, then the component. So any component that reads its collider or layer in Awake sees the same state as before.

Nothing outside this file has to change. The sizes and offsets pass through unchanged: 0.15/0.3/0.4 at (x, 0.3, 0) on the Paddle layer for paddles, and 0.5/0.4/0.6 at (0, 0.3, -0.7i) on BodyParts for segments. A test should build the boat, a rower and the chaser, then check each of these children. It should confirm its layer, its BoxCollider size and that the expected component is present. It should also confirm that each limb has the right region, and that paddles and segments still carry a Dip with their depth and their boat or chaser reference set.